When several insert or update commands in one batch passed to ExecuteNonQuery use the same parameterized column, they all end up bound to the same parameter name, so they cannot each keep their own value. Inserting two notes with different names, or inserting and then updating the same column in one batch, writes the wrong values. Each command in a batch should write exactly the values it was given.

ExecuteNonQuery joins the text of every command into one batch string and collects all their parameters into one shared list. A parameterized column always becomes a parameter named "@" plus the column key. This holds in the insert text for both engines, in the update SET text, and in the names ExecuteNonQuery builds. With two inserts into notes that both parameterize name, the batch holds @name twice in the text and two entries named @name in the list. How the duplicate entry is handled depends on code further down that I still need to check. Whatever it does, both placeholders resolve to one name, so at most one value can reach them. The name collision is the cause.

I'll give the abstract SQLCommand a ParameterSuffix string field that defaults to empty. ExecuteNonQuery sets it to "_" plus the command's position in the batch before it builds that command's parameters and text. The insert and update ToString methods append it to each placeholder, and ExecuteNonQuery appends it to each bound name. Because the default is empty, a command rendered outside a batch keeps the bare "@Name" form, so the existing ToString tests still hold. Numbering every command, not only the parameterized ones, is simple and cannot collide. The suffix has to be set before ToString is called for that command. A test should run two inserts and an update on a shared name column in one batch and check that each row ends up with its own value.